Claiming a pay activity whose rewards include a car skin currently breaks when the player's saved data does not hold a car with a matching name. The skin reward handling in PayActivity dereferences the found car without checking it, so the purchase flow can fail partway and the player may not get the rest of the rewards or the activity marked finished. A skin reward should always be granted and recorded in the player's car data, whether or not that car is currently stored. The activity should then complete normally.

When PayActivity grants a CarSkin reward, it parses the item value into a car name and a skin id. The comment there says the skin is already added to the cache either way and is applied to the stored car only when that car carries exactly this name. The guard compares car.name with carNameCarSkin directly. So when the lookup returns no car, which is probably the case when the player hasn't got that car or it isn't loaded, the comparison throws. That exception stops the rest of the reward loop and the steps that mark the activity finished.

The smallest fix that fits the comment is to null-check car before comparing names. The cache write already happens, so skipping SetSkin for a missing car is the behaviour the comment describes. I could instead create or fetch a car instance so the skin is applied, but that would change ownership semantics, and it isn't what the surrounding code intends. If the car is present but has a different name, nothing changes.

For the test, I'll add an item with ItemType.CarSkin and the value "1.Mini#1" to the test item list and include it in the pay activity's rewards. That reward setup lives outside the test file and still needs updating. The popup should then list DIAMONDS, KEYS and SKIN. After a successful purchase, the saved "cars" JSON under "1.Mini" should have "1" in its "skins" array. The existing assertions should still hold: diamonds saved, infinite chest boost, the activity recorded as rewarded, and its status Finished. Together these pin down that the skin is persisted and that the flow completes without the car being present.